Fire bolts misbehave once both players are moving. A bolt takes its direction from a facing shared by both players, so the other player's last move can send it the wrong way. It also drifts with its shooter after being fired. Each bolt should fly in its own shooter's facing and travel on its own path.

Right now the bolt reads the static PlayerController.PlayerDirection in Start. Both players write that one value, so whoever moved last decides where every bolt goes. The shooter check compares the hit object's name with transform.parent's name. That works only because fire() parents the bolt to the player. The parenting is also why the bolt moves along when the shooter walks after firing.

I'll make PlayerDirection a per-instance field. fire() will stop calling SetParent and will set the bolt's playerName to the shooter's transform instead. The bolt then reads its direction from playerName's PlayerController and skips hits whose name matches playerName. Direction is still read once in Start, so a shooter who turns before the bolt's first frame still redirects it. The name comparison means the two players probably still need distinct object names.

The tests can no longer reset the static or find the bolt as a child of the shooter, so they should look it up among the scene objects. They should pin down three things. Player 2 facing left must not flip Player 1's bolt. Moving the shooter after firing must leave the explosion point unchanged. A bolt whose shooter turns before its first frame must fly back through that shooter without exploding on it.